This class has some small cleanliness problems that make it harder to read. `DummyPdfPassStdPath` builds a PDF path but stores it in a variable named as if it were the info.ini path. `CreateDummyFiles` names the dummy PDF path `stralus`, which says nothing about what the value holds. Several path builders call `.ToString()` on `SerialNumber` inside string concatenation, where it adds nothing. There is also a `using` for `System.Diagnostics.Eventing.Reader` that looks unused. I'd like these tidied up so each name matches what it holds and the redundant bits are gone. Every generated path and file must stay exactly the same.

`InfoFullPath` and `DummyPdfPassStdPath` both build a path from `baseFolder`, `FolderRangedName(cycle)`, an "M" prefix, `SerialNumber`, "C" and the cycle padded with "D5". They differ only in the suffix. The PDF method appears to be a copy of the info one, and it kept the local name `backupInfoFullPath`, so anyone reading it would think it returns the ini path. `CreateDummyFiles` has the same kind of problem: the dummy PDF's path is held in `stralus`, a name whose meaning is unclear. I'll rename that local to `backupPdfFullPath` in the PDF method and to `trialPdf` in `CreateDummyFiles`. The second matches the `trialInfoIni` local just above it.

Dropping `.ToString()` on `SerialNumber` is safe inside these concatenations. Each expression has the string literal "M" just before `SerialNumber`, so C# string concatenation converts the operand anyway. The output stays the same for any ordinary type, and a null reference would become an empty string instead of throwing. I'll leave `cycle.ToString("D5")` alone, because the format string matters there. I considered factoring the shared prefix into a helper, since the code repeats it three times. That would change structure rather than just tidy it, so I'm keeping this limited to names and redundancy.

I also want to remove the `System.Diagnostics.Eventing.Reader` using. I should confirm by building that nothing in the file uses a type from that namespace. `System.Diagnostics` itself stays. The renames are all locals, so nothing outside these methods changes. Any existing test that compares the strings returned by `InfoFullPath` and `DummyPdfPassStdPath` for a given serial and cycle should still pass unchanged. It should also still check that `CreateDummyFiles` writes both the info.ini and the P_STD.PDF at the same locations as before.